The logging test suite does not cover two cases that real messages hit. The first is a performance measurement whose message contains an ampersand and angle brackets. The second is an exception written to the file log with no login and no application identifier. I want tests that prove the message is read back exactly as it was written, and that error code and an empty login survive the round trip. Without them, regressions in escaping or null handling go unnoticed.

The existing tests check the performance monitor by reading back what was written. They compare messages and use a reflected database provider through LireBasePerformance. None of them put characters like &, < or > in a message. If the storage or serialization path escapes these characters, and that part still needs a look since it may be XML-based, a message could come back altered. So one test opens a PerformanceMonitor.Monitor scope on a message that mixes those characters with a GUID marker. It then finds exactly one root entry between Debut and Fin containing the marker and asserts that the full message equals the original. The GUID keeps the lookup unambiguous when other tests write at the same time.

The second gap is ExceptionLog.Write when the last two arguments are null, which I take to be login and application id. I write at Criticity.LOW with code 4243 and a marked message, then read back through ExceptionLog.Read. The test pins the error code and pins LoginUser to an empty string rather than null. That fixes how a missing login surfaces to readers. Neither test needs production code changes if the current behaviour is already correct.